When a host answers a virtual disk upload with an error status, such as a server error, the uploader still reports the upload as finished. It signals completion and never signals an error, so a deployment can go on with a disk the host never accepted. A failed upload should raise the load error, should not report completion, and should leave the connection free.

Right now the code that finishes the upload closes the request stream and, in one of the two versions, fetches the host's response. Any WebException is swallowed, and the method always returns true. On an error status, GetResponse throws a WebException whose Response is not null, and we drop it. The caller then sets LoadCompletedEvent instead of LoadErrorEvent, and the unclosed error response probably holds on to the connection. I'll keep the existing catch. In it I close ex.Response when one is present, store the exception in LoadError unless an earlier error is already there, and return whether LoadError is still null. That keeps the first real cause when the upload already failed part way. There are two uploader versions with the same shape, so both need the fix, including the one that only closed the request stream and still has to call GetResponse.

The test needs a throwaway local HTTP listener that drains the body and answers 500. I find a free port by binding a TcpListener to port 0. I upload a small in-memory disk to it and check that LoadErrorEvent is set and LoadCompletedEvent is not, both right after the upload returns.